The scene-options window (UI 105) has no harness coverage, and nothing in the client opens it by id. We want it built and registered like the other daily windows. A test should check that a scene such as the city well shows its title and options, and that a paid option asks for confirmation, reports the server's answer and charges diamonds. Closing the window should send the free choice.

UI 105 is driven by SceneJHUI, which takes a JsonSelectOptions (a JSON type 2) in UpdateUIWithData, fills titleLabel, and spawns one SceneJHItem per option under parentGrid. No client code opens the window by id, so the test has to do what the game would. It calls MyUI_SceneMgr.OpenUI(105, true) after entering the main city at "古井", then feeds it the server's well options through NpcJsonManager.CovertJsonToPrototype. I have to register prefabs for the window and for the item, alongside the others in the Windows builder. The item needs a collider and a UIButtonMessage that calls its SelecetOption, and the window needs a CloseBtn wired to CloseUI. Without those, taps in the harness reach nothing.

The test should pin the title text and that the second child of the grid reads "祈福". Tapping it must raise the confirm dialog first, because it is a paid option. After yes, the prompt for the answer (317) should read "祈福成功" and the diamonds should drop by exactly 10. The fake server still needs a look to confirm it returns those values. Closing should prompt "你离开了古井", showing that the free option was sent, and the window should be gone. The server's replies are asynchronous, so I wait with Until rather than asserting at once.